The day-end script misbehaves in several ways. Tapping during a fade or dream illustration can skip a line, because the tap and the running sequence both advance it. Typed text never shows its last character. In two-character scenes the dimmed shadow copy sometimes stays invisible. A character entering a slot whose previous sprite merely contains its first letter somewhere is treated as the same character, so the entrance fade is skipped. Taps should be ignored while a sequence runs, every line should appear exactly once and in full, and shadows and entrances should look right.

onClickNext in DayEndManager only refuses a tap while isActionDeth is set. FadeInCoroutine and IllustCoroutine each wait, 1.5 seconds for the fade and longer through DreamIllust, and then advance mDayEndIndex and call loadDayEndData themselves. A tap during that wait advances the index as well, so a row is skipped. onBackPressed already ignores input while isActionIllust is set, and its comment says those coroutines advance the index on their own. The simplest consistent fix is to reuse that flag. Both coroutines will set it at their start, and onClickNext will check it alongside isActionDeth. I prefer this to adding another flag, because back and tap should block during the same windows.

Where the flag gets cleared matters. The dream illustration coroutine clears isActionIllust only after loadDayEndData. If the next row starts another fade or illustration and sets the flag again, that late reset wipes it out and reopens the skip. So in FadeInCoroutine, the illustration coroutine and TypingNext I will clear the flag before incrementing the index and loading the next row. The typing coroutine probably sets the flag too, since the back handler already speaks of typing sequences. I still need to confirm where it is set, so that clearing it in TypingNext matches it.

The typing loop has an ordering bug. On each character it first checks whether i + 1 has reached typing.Length, and if so it starts TypingNext and breaks. Only after that check does it write typing.Substring(0, i + 1) to Label_Typing. The final character is therefore never drawn, and the player sees the line cut short for the 3 seconds before it moves on. Writing the label before the end check fixes this. The replacement of every letter n with a line break is separate behaviour, and I am leaving it as it is.

When focus shows both left and right characters, the shadow children get the body sprite and the charShadow colour, but their UI2DSprite is never turned back on. If some earlier branch disabled it, the shadow stays hidden. I will enable each shadow component before assigning it. The other managers, Ingame, StoryManager and InferenceManager, have the same block and need the same line.

The same-character test takes the first letter of the new sprite name and calls Contains on the stored name for the slot. That matches the letter anywhere. For example, if the stored name is "ba_01" and the new name is "a_02", they count as the same character, so the body swaps with no fade. StartsWith compares only the start, which is what the comment says is meant. An empty stored name still fails StartsWith, so a character's first appearance in a slot still takes the else branch that adds the AnimatedAlpha. The identical Contains calls in the other three managers should change the same way.

A test should check that a tap during a fade or dream illustration leaves mDayEndIndex unchanged, and that the index rises by exactly one when the sequence ends. It should check that two such sequences back to back keep input blocked through the second one. A typed line should show its full text, last character included, before it advances. Both shadows should be enabled in the two-character focus. A stored name that only contains the new first letter, not at its start, should now play the entrance fade.